Building the report can fail partway instead of stopping cleanly. If the results hold no pile parameters, report building still goes ahead and later reads the first pile entry for cap level, interpolation level and stiffness values. If the results view is not an SViewer, or was probably never shown, the chart step still runs on a null viewer. The report code also names pile section and chart mode values that no longer match the renamed members. The report should stop early when there are no pile parameters, come out without charts when there is no viewer, and build against the current names.

Today PrepareReports runs the calculation and then decides whether to build anything. It stops when the soil collection holds one entry or fewer, or when any of the four result collections (KxResults, kxResults, KtResults, ktResults) is empty. It does not look at PileParameters. Later, the template filling reads ResultsService.PileParameters[0] for the cap level, interpolation level and stiffness values, and the comment there only says the collection "must hold at least one item". Nothing upstream enforces that, so an empty PileParameters fails at that index with an exception instead of a clean stop.

The simplest fix is to add PileParameters.Count <= 0 to the same stop condition, next to the result collection checks. That keeps a single place that decides whether a report can be built. It also keeps the wait cursor behaviour the comment describes: when the condition holds, the cursor is never set, so nothing needs resetting. Adding a separate guard just before the index would be too late, because by then the template is half filled and the cursor is already busy. Once the early check exists, I will reword the comment at the index to say that PrepareReports has already checked the collection.

The chart step takes the viewer from _resultsService.ViewFromGUI with an as-cast to SViewer. The current comment admits that the cast can yield null and that the GetBinding calls then receive null. That is not a real fallback, because GetBinding and the four SoilViewerPrepareReport calls all work on the viewer. I will return right after the cast when sviewer is null, so the report simply has no charts. This is safe for the bindings: the return happens before any binding is captured or re-pointed, so there is nothing to restore. One thing still needs a look. I have to check that nothing after the binding restore at the end of this method has to run even without a viewer, since an early return would skip it too.

Other files rename enum members. In the menu code, PileDataModel.AllSections now uses S00_Circular and S01_Square in place of the old AllSections_Circle and AllSections_Square names. So the NBPS check here becomes S03_Complex, and its comment now speaks of complex sections. Probably the chart modes were renamed in the same way: the report passes KxSchema, KxReduction, KtSchema and KtReduction, and these become Kxx, Kxy, Ks and Kw. I have to confirm that this mapping keeps each chart the same. The Kx schema and reduction charts must still be fed from the Kx data, the Kt ones from the Kt data, and each must land in its own ImagePanel target. If the pairs got swapped, the report would put the wrong picture under the wrong heading without any error.

Edge cases: a single soil layer still stops the report, exactly as before. Non-empty results with an empty PileParameters now stop as well. The area-versus-dimension choice for the first parameter applies only to S03_Complex sections. Every other section type still shows the first value as a dimension.

For tests, the WPF FlowDocument cannot load under Mono, so checks have to read the filled template text. A test should pin three things. First, that with an empty PileParameters, PrepareReports stops without building or indexing into the collection. Second, that with no SViewer behind ViewFromGUI, the tables and project fields are still filled and only the charts are missing. Third, that a complex section shows its first value with the area unit, while a circular one shows a dimension.